The character-code setting for the electronic filing records is named by character width (Hankaku, Zenkaku, and elsewhere Unicode). What it really selects is the target: e-Gov or Mynaportal. Different record files use different names for the same choice, so a reader cannot easily tell which branch covers which target. The employment insurance records, including the office name (JigyoshoMei), should name these cases consistently by target. Output and checks must stay the same.

GetDataList and ErrorCheckJigyoshoMei branch on FdUsableCharactorCodeType. In one branch the office name is only trimmed with RecordTool.ConvertForUnicodeLength to UnicodeLengthJigyoshoMei. In the other it first goes through FdDataConverter.ConvertValueForMyna, so that branch is the Mynaportal path. The current names describe character width, not target. Other KoyoHoken records compare against Unicode for the same e-Gov case, and this file uses Hankaku. That mismatch makes it likely that a future edit lands in the wrong branch. So I map Hankaku to EGov and Zenkaku to Myna here, and make the same change in the Anteisho record and in the records that currently test Unicode. Only the names change. Each branch keeps its data and conversion, and in GetDataList any other value still throws TormetoArgumentException.

The FdDataAllowTextFlags names also drift between files: Numerals, Num, KanjiZenkaku and Kanji. I normalize them to Number and Zenkaku in the same pass, so the CheckFdData calls share one set of names. I still need to look at the enum definitions and every other caller, including files outside KoyoHoken, to make sure no old name is left and that the flag meanings line up.

A test should pin down three things:
- the EGov path emits the office name unchanged apart from length trimming;
- the Myna path emits the ConvertValueForMyna result, and the error check validates that converted value;
- an unexpected code type still raises the exception.